There are no bookmark keys in the IDE yet. Users want hotkey files to be able to bind "Toggle Bookmark N" and "Go To Bookmark N", with N from 1 to 9, so they can mark code lines and jump back to them. Also, when a project closes, listeners that were waiting on its load get no signal, so they go on waiting.

During startup the IDE initialises GMTool and TextEditorManager, then adds the save_blocked and save_unblocked commands. No shortcut gives the user bookmark actions, so a hotkey file has nothing named to bind. I'm putting the registration in its own partial IDE file. A call to it goes right after TextEditorManager.Initialise(), because toggling depends on the set_bookmark command and going to a bookmark depends on ce_open_document, and both probably exist once the editor side is up. Each binding captures its own local copy of the loop index, so each key keeps its own number. Toggling does nothing when set_bookmark returns no Bookmark, and going to a bookmark does nothing when no Document2Bookmark has that id.

The close path clears ProjectDir and ProjectFullFilePath and unblocks input, but it never fires OnProjectClosed. Anything that subscribed through OnProjectLoadBegun, which may include bookmark state, never hears that the project is gone. I'll throw OnProjectClosed after UnblockInput(). A test should check that the event fires once per close and that all eighteen shortcut names get registered.